When two target files share the same UUID, rebuilding the target list inside the file watcher callback throws on the duplicate key, and the refresh fails. Duplicate UUIDs should be tolerated, with one entry kept per UUID, so that a stray copied file cannot break watching.

The refresh path reads the new targets and logs their count. It then builds two maps keyed by UUID, oldUUIDsToTargets from sortedTargets and newUUIDsToTargets from newSortedTargets. Both are filled with Dictionary.Add, and Add throws when the key is already present. Two files with the same UUID are easy to create, for example by duplicating a file on disk. When that happens the callback throws, and the existing comment already notes this. The throw comes before sortedTargets is cleared and refilled, so the list is probably left stale.

The fix is to switch both loops to indexer assignment, so the last target read for a UUID wins. I considered skipping duplicates or logging a warning for them. I chose to keep the change minimal and update the comment to state last-wins. A side effect is that sortedTargets still takes every entry from newSortedTargets, duplicates included, while the maps hold only one per UUID. The code that compares the two maps probably needs a check to confirm this mismatch is harmless. A test should feed two targets with the same UUID and assert that the refresh completes without throwing and that the map holds the later one.